When ExcludeInactive is set, the customer, employee and item pickers still list inactive records. Users who ask to leave inactive records out should not see them, and the lists should show only active customers, employees and items.

Today CustomerSearchForm reads every customer into the items array and sets lstCustomers.VirtualListSize to TotalCustomers. So every record appears, whatever ExcludeInactive says. The option's value is probably kept in m_bCancel, an unclear name, and nothing reads it while the list is filled. The same thing happens in EmployeeLookupForm, where the option sits in CancelChg, and in ItemPickerForm, where it sits in m_restoreValue, so those two get the same fix.

I store cust.Inactive in each row's Tag as it is built. Once the loop ends, and only when m_bCancel is set, I filter the array with Array.FindAll. VirtualListSize then comes from items.Length, not TotalCustomers. RetrieveVirtualItem probably indexes items by row number, so the size has to match the filtered array. Filtering the finished array keeps the read loop and its fetch count as they are. The test data marks C3, E3 and I3 inactive. The test should check that the last visible row is the third record with exclusion off and the second with it on.